The common helpers that find the largest and smallest values in a collection of doubles, and the routine that works out the corner-frequency attenuation for the active filter, have needless clutter. Each loop casts a value that is already a double into a temporary, and every Chebyshev case copies the gain into its own separately named local just to turn it into text. This makes routine code harder to read and review. It should be tidied so each step says directly what it does, while every result, including the culture-dependent gain text and the ripple subtracted per response, stays exactly the same.

The max and min helpers each loop with `foreach (double item in DoubleCollection)`, starting from `DoubleCollection[0]`. Inside the loop each one then writes `double _val = (double)item;` before comparing. The loop variable is already typed `double`, so that cast does nothing and the extra local only adds noise. The same three-line pattern appears in all four helpers, two for the maximum and two for the minimum.

The corner-frequency attenuation code has a similar pattern in its switch on `activeFilter.filterResponse`. In the odd-order branch, every case declares a local (`_gain`, `_gain05`, `_gain1`, `_gain2`, `_gain3`) holding `activeFilter.filterSpec.Gain`. The only reason for that local is to call `ToString()` on it and pass the text to `DecibelsConverter.ConvertDecToDB`. The names differ only because C# switch sections share one scope, so the same local name cannot be declared twice. The even-order branch repeats this with its own `_gain`. So the odd names come from the language rule, not from any real difference between the cases.

My plan is to compare and assign `item` directly in the helpers, and to pass `activeFilter.filterSpec.Gain.ToString()` inline in each case. With the locals gone, the scope clash goes away too. I considered replacing the loops with LINQ `Max()`/`Min()`, but I will keep them. On an empty collection, the current code fails at `DoubleCollection[0]` with an index error. LINQ would throw a different exception and may treat NaN differently, and I want no behavioural change at all. I also considered reading the gain once into a single local above the switch. That would be fine, but it changes the layout of the method more than needed. Inline access keeps each case self-contained, next to the ripple it subtracts.

Some edge cases have to keep their current behaviour. Because the comparisons stay strictly `>` and `<`, an element equal to the current max or min is not picked up. The first element still seeds the result, and NaN handling is unchanged. The gain still becomes text through the current culture, as the existing comment says, and then goes through `Math.Round(..., 3)`. The subtractions stay as they are: the spec's `PassbandRipple` for generic Chebyshev, fixed 0.5, 1.0 and 2.0 for the stepped variants, and 3.0 in the default case. That default also covers Chebyshev 3 dB and the non-Chebyshev odd-order responses. In the even-order branch, the Chebyshev group still subtracts nothing.

Nothing else needs to change for this file, because no signatures or return values are touched. The surrounding work in other files is the same kind of naming cleanup. One example is `UIFilterDataChanged` exposing `Response` and `Topology` instead of `FR` and `FT`, and the design presenter reads those new names. I should still search the project for any other reader of the old field names before calling that part done.

Tests should pin the values the comments already describe. Odd order, generic Chebyshev, gain 10 with a 1 dB ripple should give 19. A 1 dB-step variant should subtract 1.0 from the rounded dB value. Even-order Chebyshev with gain 1 should give 0. Each stepped and default case should be covered so a wrong constant is caught. Because the gain passes through `ToString()`, these tests should run under a fixed culture. For the helpers, I would check collections where the extreme value comes first, last, or is repeated, plus a single-element collection.